The validation audit log entries for item and addon checks sometimes come out garbled, and sometimes logging itself throws a format exception. This happens when the item or addon description text contains curly braces. Because the description is treated as part of the format pattern, the audit trail becomes unreliable exactly when it is needed. The descriptions should appear verbatim in every audit entry, whatever characters they contain.

Today the audit messages in Validate() are built by concatenating itemImfo or addonInfoStr onto the format string before it reaches String.Format. So any braces inside those descriptions are parsed as format items. A stray "{" or "}" throws FormatException while building the log line. Something like "{0}" silently gets replaced by check.Name or addonInfo.DidChange instead of appearing literally. This affects the per-check failure entries for items and addons and both the success and failure summary entries for the addon method. Those strings are probably built from user or estimate data, so braces are plausible.

I'll pass the description as an argument, {1}, rather than concatenating it. String.Format then inserts it verbatim. Escaping braces in the description would also work but is noisier and easy to forget at the next call site. The output wording and spacing stay the same: "failed " followed by the info, and "DidChange='...'." followed by the info. A null description now formats as empty, as concatenation already did. A test should feed descriptions containing "{", "}" and "{0}". It should assert that Validate() completes without throwing and that the audit entries contain the text exactly. Other AddAuditEntry calls in the file that concatenate into a format string probably deserve the same look.